The chamfer requirement control that AngularMeasurementValue builds, both the plain one and the one that highlights changed fields, locks its inputs through an outdated method name, DisableEdit. The control now probably exposes this as DisableInputs. Both call sites need to use the current name so the code compiles and the control is still locked under the same condition as before.

AngularMeasurementValue creates a ChamferReqControl in two places. The first passes includeTolerancesForReq for every highlight flag. The second passes individual per-field flags such as valuePrecChanged and angleTolChanged. Each then calls AssignEvents and, when editable is set, calls DisableEdit on the control before returning it. The control's method for locking its inputs is probably now called DisableInputs, in line with other renames in this area such as AccuracyFilterUse.None becoming NoUse. If so, both call sites refer to a method that no longer exists and must be updated together.

I am only swapping the method name. The constructor arguments, the AssignEvents call and the if (editable) guard all stay as they are, so the behaviour matches the old call, assuming DisableInputs does what DisableEdit did. I should still check ChamferReqControl to confirm it has no leftover DisableEdit that would make the change ambiguous. I also want to search the project for any other DisableEdit callers on this control. A useful test builds both controls with editable set and checks that the value and angle inputs are disabled. It should also check that they stay enabled when editable is not set.